On the IrisDin voltage view, the rows labelled Ua, Ub and Uc currently show the line voltages, and Uab, Ubc and Uca show the phase voltages. Each row should show the voltage its label names, so operators read correct values.

The voltage block of the model view fills M2U in list order Ua, Ub, Uc, Uab, Ubc, Uca. However, it reads the first three rows from U_ab, U_bc and U_ca and the next three from U_a, U_b and U_c. The row name is still passed to GetValueAos, which uses it to pick the format kind. So each swapped row shows the other group's value in its own row's format. The existing comment even describes this mismatch. The fix is to reorder the reads so that the phase signals come first and the line signals follow, matching the list order. I would rather do that than rename or reorder the rows, because the names already drive formatting and are probably shown elsewhere. The U_0 row and the rows after it keep their positions. The same order applies to both ValCur1 and ValCur2.

A test should put distinct primary values at the U_a and U_ab registers, for example 5700 and 9900. It should then call UpdateData and check that M2U[0] is named Ua and shows 5.700, and that M2U[3] is named Uab and shows 9.900.